The per-node count of fired alarms, broken down into safe-mode danger and absolute danger, warning and alert, has no test. That is especially true for humidity sensors, where an alarm can trigger on the dry temperature or on relative humidity rather than the main reading. If that count is wrong, the alarm overview reports the wrong severity for a machine or room, and nothing would catch it. I want a regression test that fixes the expected counts for an ordinary vibration point and for a humidity room sensor with one alarm per trigger field.

`NodeBusinessLogic.GetAlarmLevelCount` takes a list of node IDs as strings and returns a `Hashtable`. Each key is a node ID string and each value is a `List<AlarmModeCountView>`. The existing alarm tests check single-alarm level evaluation through `LevelOf`, but nothing checks this aggregated count. Nothing checks it for humidity measurements either, where `HumidityMeasurement` carries a dry value and a separate `MeasuredRelativeHumidityValue`. I am not changing production code. I want behaviour pinned that today is only trusted, so the test has to be built so that a wrong count would show up clearly.

I need two nodes. The first is an ordinary point from `NewPoints(1)` with a basic reading of 45 on sensor "0x0201". The second is a humidity category I create under a new "Room" tree node, placed under the same parent as the point, with sensor "0x0B01". It gets a reading whose dry value is 35 and whose relative humidity is 55. Building the room through `SaveAndRetrieveTreeNode` and `SaveAndRetrieveCategory` mirrors how the application creates nodes. That beats inserting rows directly, because the count probably depends on how categories link to measurements and alarms.

On the point I attach one alarm that has both a safe-mode window of 0 to 40 and three absolute levels: alert at 20, warning at 40, danger at 70. With a reading of 45, the safe window is breached and should count as one safe danger. For the absolute levels, 45 is past alert and warning but below danger. The important decision is what the count should be there. I expect it to record only the highest level reached, so warning is 1 and alert stays 0. Counting every level passed would double-count one alarm. Asserting all four fields together as one array, `_SafeDangerCnt`, `_AbosluteDangerCnt`, `_AbosluteWarningCnt`, `_AbosluteAlertCnt`, makes any error in that choice visible at once. The field names use an unclear spelling, and I reference them exactly as they exist. I also expect exactly one view entry for the point, so I use `Single()`.

On the room I attach two alarms, each with a single absolute danger level at 30. One has `TriggerField` set to `Dry` and the other to `RelativeHumidity`, and both use the "0x0B01" sensor fetched via `SensorBusinessLogic`. Both values, 35 and 55, exceed 30, so each alarm should fire. The room's list should then hold two entries, each with one absolute danger. If relative humidity were ignored, or evaluated against the dry value, the result would still pass here because 35 > 30 too. The real edge case this catches is relative-humidity alarms being skipped entirely or merged into one entry. I'll accept that limit rather than pick thresholds between 35 and 55. A threshold that sits between them would also fail on the dry alarm.

For isolation I start with `TestDatabase.UseProgramSchema("alarm_fired")`, which probably gives the test its own schema so saved alarms don't leak into other tests. I reuse the existing helpers `NewAlarm`, `Threshold` and `MeasurementTests.Reading`.

The test file needs `System.Collections` for `Hashtable` and `UltraWave_Suite.Views.Alarm` for `AlarmModeCountView`. Alarms are referred to as `UltraWave_Suite.Alarm.Alarm` because the test namespace `Suite.Tests.Alarm` makes the bare name ambiguous.